AutoUpgradePanel is split across several partial files, and it carries a set of thin alias members. Each one forwards to another member of the same class under a different name, for example QueueEndEffect forwards to QueueEffect and GetRankValues forwards to ReadInventoryState. These aliases double the API surface and hide which routine actually runs. Readers have to chase two names for one behaviour. I want every call site in the panel to use the real member name, so that the aliases can go away and the class has one name per operation. Runtime behaviour must stay exactly the same.

In this file, two effect-queueing branches call QueueEndEffect. One is in Mode 23 and the other is in Mode 108. The rank check that decides whether the text equals "Cảm ứng" gets its input from GetRankValues. Both of these are one-line forwarders declared at the end of another partial of AutoUpgradePanel. QueueEndEffect passes all six arguments straight to QueueEffect, and GetRankValues just returns ReadInventoryState(). So the call sites here already run QueueEffect and ReadInventoryState. They just do it through an extra name.

The need is for one name per operation. The alias block includes QueueTrailEffect, QueueEndEffect, QueueImpact and QueueLinkEffect, and all of them route to QueueEffect. CanUpgrade routes to IsNotInSlots and CanUpgradeItem routes to HasMatchingTile. CollectNodes, ResolveWins, ComputePayout, RunAutoMode, DrawLayer, DrawHighlight and ApplySelection also forward to other members. Someone reading the Mode 23 branch might think QueueEndEffect has end-of-sequence semantics, but it does not. I plan to call the target members directly here and in the other partials, and then delete the alias block as a whole. I prefer that to keeping the aliases with comments or marking them obsolete. They add no behaviour, and keeping them just keeps the confusion.

The arguments at each call site stay the same. That includes the effect ids -30 and 53, variant 0, and all the Waypoints and CellSize expressions. The rewritten calls therefore do exactly what the forwarders did. I am deliberately not touching the odd-looking indexing in those expressions, such as Waypoints[Waypoints.Length - 0]. Changing that would alter behaviour, and this cleanup is supposed to be behaviour-neutral. Any concern about it needs its own look. The same goes for the BuildRankText call. It receives the same int[] that GetRankValues returned, so the comparison against "Cảm ứng" and the following loop over ActiveTiles starting from index 1 are unaffected.

One edge case is type compatibility. Some callers in other partials pass sbyte literals, for example (sbyte) -41, where the alias parameters were declared short. I need to confirm that QueueEffect accepts those values directly, either through a matching parameter type or an implicit widening conversion. If not, overload resolution could pick a different overload or fail to compile. I also need to check the call to Camera.SetCurrentLevel that replaces SetTargetOffset and SetCurrentLevelMin. Those are on the camera type, not aliases on this panel, so I have to verify that SetCurrentLevel has matching semantics before I rely on it.

Beyond this file, every remaining caller of the deleted aliases has to move to its target. That includes DrawHighlight to DrawHighlight2, CollectNodes to BuildSelectionMenu, ComputePayout to ProcessUpgrades, RunAutoMode to RunAutoUpgrade, CanUpgrade to IsNotInSlots, and CanUpgradeItem to HasMatchingTile. The comment that mentions CanUpgrade needs updating too. A solution-wide search for each removed name should come back empty before I delete the block. Code outside AutoUpgradePanel may also reference these public members, so that needs checking as well. Subclasses should be checked too, because the class has virtual members such as DrawUnit and an override of an alias name would now fail to compile.

For tests, the useful properties are behavioural equivalence. Mode 23 and Mode 108 should enqueue effects with the same ids, variants and coordinates as before. The rank text computed from a fixed ActiveTiles setup should be unchanged. The Select/Upgrade button index should be unchanged for a given item. The build itself is the main check that no alias reference survives.